When a scheduled report runs against the SQL back end (BackEndDatabase = 1), the table timestamp for the results and domain databases is set on the per-run collection object. The data layer takes its timestamp from the shared data handler, so scheduled runs can read or write the wrong tables. Scheduled runs should target the tables they were configured for.

Today the scheduling code builds objMCO and, when NTFSAuditorCommon.ADConnectionManager.BackEndDatabase equals 1, sets objMCO.Gstr_TableTimeStamp to RES_DB in the results path and to DOM_DB in the domain path. In the domain path it also copies BackEndDatabase onto objMCO. The data access probably runs through StartupHelpers.GObj_DataHandler, which keeps its own Gstr_TableTimeStamp. Setting the value on objMCO then never reaches the code that builds table names. So I want to assign the timestamp on the shared handler, in both places, still guarded by the same BackEndDatabase = 1 check.

I could instead forward the value from objMCO to the handler. But one owner of this state is simpler, so the Gstr_TableTimeStamp and BackEndDatabase members on the collection object are probably going away in other files. That means I drop the objMCO.BackEndDatabase assignment here as well. Any other callers that still set them need a look. Because the handler is shared, a later run overwrites the timestamp from an earlier one, so the assignment must come before collection starts. A test should run a scheduled report with BackEndDatabase = 1 and check that the handler holds RES_DB or DOM_DB.